The currency send adapter uses misleading local names in its two DoTransformMessage overrides. A DataTable is named ds, which reads like a DataSet, and the business content object is named intObj. This makes the mapping code harder to read and review, and it differs from how the other adapters are being tidied up. The goal is to give these locals names that say what they hold. Behaviour must not change: the same single-row check, the same exception, and the same field mappings for InternalId, Code, Description, Symbol and DecimalPlaces.

Right now the base DoTransformMessage takes Tables[0] from the incoming DataSet and stores it in a variable called ds. It throws RMSValidateException with SFinValidatedRowItem unless there is exactly one row. It then fills a CurrencyModel_V1_BussinessContent, held in intObj, from INTERNALID, SIMBOLO and DESCRICAO, with SIMBOLO feeding both Code and Symbol. The derived override calls the base, reads the same first table again into another ds, and sets DecimalPlaces from NUMCASASDECIMAIS with a default of 0. The issue is only naming. ds is the usual abbreviation for a DataSet, yet this variable holds a DataTable, and intObj tells the reader nothing. Nothing is broken in behaviour.

I'll rename ds to table in both methods and intObj to businessContent, which matches the BusinessContent property it is assigned to. I'll leave rowData as it is, because it already describes its contents. I won't add a helper to share the table lookup between the two overrides. That would be a structural change, and this work is meant to be a pure rename like the other adapters getting the same treatment. Everything these names refer to is local, so nothing outside these methods needs updating. The SIMBOLO comment still holds after the rename.

Since behaviour is meant to stay the same, a test should pin down the current contract. A table with zero rows or with two rows must throw the validation exception. A single row must produce a business content where Code and Symbol both come from SIMBOLO and Description comes from DESCRICAO. The derived adapter should set DecimalPlaces from NUMCASASDECIMAIS and fall back to 0 when that column cannot be converted.